When customers are imported from Pastel Partner, the delivery records (ACCDELIV) that go with them are not brought in. The customers arrive without their delivery addresses, and the contact person named on a delivery record is lost. The import should give each mapped customer the delivery address from its delivery record, and a contact when the record names one. Records that belong to customers not imported or not mapped should be skipped quietly, not treated as errors.

The customer import already fills an ACCMASD struct from the split line through PastelPartner.FillStruct, and the ACCDELIV class already lists the delivery-record fields: Number, the five address lines, Contact, Telephone, CellPhone and Email. Nothing consumes ACCDELIV yet. I am adding a sibling importer that follows the same pattern. It fills an ACCDELIV from bits and uses hasLocalID(Of Customer.Dbmaster) to check that the account number maps to a local customer. If it does not, the importer returns early. A failed lookup should not abort the whole run, because delivery files can hold accounts that were filtered out. When the customer is found, it loads the customer with getLocalObject. If Address1 is present, it builds the address with the existing CustomerAddress helper, marks it as the Delivery address type and attaches it with setCust. If Contact is not blank, it saves a Dbcontactdetail with the name and email. The cell number falls back to Telephone when CellPhone is blank.

I am switching ImportCustomer's bits to ByRef so both importers share one signature. The dispatcher probably needs to route ACCDELIV records to the new routine, and that still needs a check. I am not trying to dedupe addresses or contacts, so re-running the import will create duplicates, and that is worth noting. Tests should cover four cases. An unmapped Number saves nothing. An empty Address1 saves no address. A blank contact saves no contact detail. A missing cell number uses the telephone number instead.